In the find dialog, if I type a new term into the search box after already searching, pressing Enter does not search for the new term from the beginning. The search seems to carry on from where the previous term left off. Enter should start a fresh search for whatever is typed, and that term should become the top entry in the box's history list.

Right now CbbFind only has a KeyDown handler, CbbFind_KeyDown. Editing the text therefore leaves whatever search position the previous term set up, and the next Enter continues from it, probably from the current node index, instead of restarting. My fix is to subscribe CbbFind.TextChanged to a new CbbFind_TextChanged handler that marks the search as needing a fresh start. Then the next Enter searches the new term from the beginning and puts it at the head of the Items history. I prefer this to comparing the text with a stored last term inside KeyDown, because it catches every edit, including picking a term from the dropdown. I still need to check that restoring a history item on purpose does not break paging through hits.

For the test I keep using the existing hits sequence. I find CbbFind by name, set its Text to "line one", and raise OnKeyDown through reflection with Keys.Return. A timer closes any modal form, so a "not found" message fails the test rather than hanging it. The test asserts that Items[0] is "line one" and that the last hit is "Comment:line one".